The encryption helper class is named with a typo, EncryptDecyprt, and every caller and test has to repeat the misspelling. Rename it so the correct spelling, EncryptDecrypt, is used throughout the application and its tests. Behavior stays unchanged.

The static class in Password.Classes.Security is named EncryptDecyprt. It provides EncryptString, DecryptString and IsFileValid, and the rest of the code calls it by that name. The callers include the file save and load helpers, the login-user collection when it creates users, checks logins and changes passwords, the import and copy form, and the tests. The misspelling makes the class hard to search for and invites new typos. The fix is a plain rename to EncryptDecrypt. I am not adding an alias or a forwarding class, because all the callers are in this solution and can be updated together.

In this test file, the IsFileValid assertions need the new name. They cover the right password, a wrong password, a plain XML file, an encrypted file with a different root, and a missing file. The same update is needed in the account-change test and in every application caller. The algorithm, the Uid constant and the output must stay exactly the same, because stored passwords are compared against freshly encrypted strings. The existing true and false results in these tests pin that down, so no new test is needed.